When ConnectDB reads a container's header rows from the SQLite store, arrDBContainersUIDs stays empty, so no child UIDs get collected for later steps. It should hold every Data value whose PropName is 1 under the given ParentUID.

The query for a container selects only the Data column from ItemProperties, filtered on PropName = 1 and the ParentUID taken from iContainerID. The loop over columns switches on the index i, but the only branch that reads a value and adds it to arrDBContainersUIDs is for column 1. A single-column result has only column 0, so that branch never runs and the list ends up empty. The existing comment even admits this. The fix is to switch on column 0, which is where Data actually sits. I prefer that to widening the select to fit the case, because nothing else in this query is needed.

The comment should say what the code now does. A test should build a small ItemProperties table with rows under the target parent with PropName 1, a row with a different PropName, and a row under another parent. It should then check that only the matching Data values are collected, in row order. GetInt32 probably assumes Data holds integers.